The test classes' summaries and section comments carry labels such as J20, J21 and J22. These labels mean nothing to someone reading the code. Strip them so the comments just say which feature each group of tests covers. This makes the suite easier to navigate without outside context.

Right now the PosTests class summary reads "J20 POS checkout, deposits and bank deposits; J21 WeChat Pay refund; J22 e-commerce import". The in-class section dividers say "// J21 WeChat Pay refund" and "// J22 e-commerce import". DouyinTests carries J25 and OnlineDecisionTests carries J23 and J24 in the same way. The feature descriptions are useful on their own. The J-numbers are opaque to readers, so they only add noise.

The fix is purely textual. I drop the label and keep the description, capitalising where a sentence now starts with it, as in "Online-order decisions…". I'm not renaming classes or reorganising tests, because the grouping already matches the features. I should also search the rest of the test project for any other J-prefixed comments so the cleanup is consistent. No behaviour changes, so there's nothing new to test. The suite just needs to still compile and pass unchanged.